The remote braille link always connects to a fixed ActiveSync address and port, so it cannot be pointed at another machine. That prevents running it against a local test peer or a different PC. A user should be able to set the PRONTO_ACTIVESYNC environment variable to "host:port" to redirect the connection. With no setting, the current default address must still be used.

Today `RemoteBraille` calls `tcp.Connect("192.168.55.100", &HB100)` in two places. One is the initial start path, where a failed connect is not fatal and the timer retries every second. The other is the IDLE branch of the net state machine. Since the address is a literal in both places, nothing can redirect the connection. The sibling test helpers already redirect serial ports through `PRONTO_COMn` environment variables. An environment variable, `PRONTO_ACTIVESYNC`, in "host:port" form, matches that approach and needs no configuration UI or new constructor argument.

I'll add a small shared function, `NetAddress`, that reads the variable and falls back to "192.168.55.100:" plus `&HB100`. Concatenation renders `&HB100` as its decimal value, so the default still parses as a port. The function splits on the colon, and both connect sites use element 0 as the host and `CInt` of element 1 as the port. Splitting on ':' will mis-handle an IPv6 literal, and a value without a port will throw inside the Try. I accept that for now. A bad value then behaves like a failed connect, so the retry loop keeps running. A test should check that with the variable set to a loopback listener, the client connects there. It should also check that the unset default still builds a valid host and port.